In the zombie battle upgrade screen, the energy buy button sometimes stays hidden when the upgrade state is "locked" or "update possible," even though it should appear. Players then cannot see the locked message or buy the refill. The button must show reliably in both states.

In the state switch, both the Lock_Msg and UpdatePossible cases only toggle IsVisible on m_buyBtnEnergyLocked and m_buyBtnEnergyUnLocked. After that they set up the button's content, through SetWranglerLevelOnBtn or SetBtnRefillPossible. That flag controls the button widgets themselves. It does nothing if the GameObject that holds them is inactive. Some other path, probably a different state or other code that still needs a look, seems to deactivate that parent. When it does, setting IsVisible=true has no visible effect.

The fix is to reactivate m_buyBtnEnergyLocked.transform.parent.gameObject at the start of both cases, before the visibility flags are set. I reach the shared parent through the locked button, which assumes both buttons live under the same parent. That should be checked. I'm not adding a reactivation to the other cases, because they may deactivate the parent on purpose. A test should move from a state that hides the parent into Lock_Msg and into UpdatePossible, then assert that the parent is active and the right button is visible in each.